Settle in the GameRun test harness sometimes returns before a server answer has been handled. The connection is marked ready slightly before the answer's callback is queued, so tests see stale state and flake in full runs. Settle should wait until the request's answers have really been handled.

Today Settle makes a single EngineLoop.RunUntil call with a limit of 10. It stops as soon as BGClientHandler.get.isConnectionReady is true and both payloadPool and callbackPool are empty. BGPayloadWorker sets the connection ready a moment before it puts the answer into callbackPool. So there is a short gap in which the condition holds even though an answer is still on its way, and Settle returns too early. I think that is why the order test was skipped with a note about its timing.

I can't make the worker set the flag later from here, so I'll check again instead. I keep the condition in an idle delegate. Each time RunUntil reports it true, I sleep 20 ms and test idle once more. If it still holds, I return. If not, I run frames again. The loop is capped at 10 rounds so a busy connection can't hang a test. Settle still returns nothing, so a run that never goes idle ends silently, as it does now. That limit stays. Tests that depend on a later answer, such as the next order card, should still poll for the result rather than trust Settle alone. With this in place the skipped tests can be turned back on.